In the four-field "like or" search constraint, the first three fields are matched as regular expressions, but the fourth is matched with plain LIKE. Searches behave inconsistently, so a pattern that hits in fields one to three can miss in field four. All four fields should match the same way.

InternalAddLikeOrConstraint builds a constraint of the form "(f1 rlike ? or f2 rlike ? or f3 rlike ? or f4 like ?)". It only appends this when the first three values are non-blank, and it prefixes " and " when the query string already has content. The comment documents that the fourth value is not checked for blanks and that the fourth field uses "like". Whoever wrote the comment saw the mismatch but did not justify it. A user who passes the same kind of pattern for every field gets regex semantics on three fields and SQL wildcard semantics on the fourth, which is probably the inconsistency being reported.

I'll change the fourth operator to rlike and trim the comment so it only mentions the unchecked blank. I'll leave the blank check alone, since changing it would alter when the constraint is emitted, and that is outside this task. I still need to check the code just after the append. It prepares or escapes the bound values, and if it shapes valueLike4 for LIKE (for example with '%' wildcards), that handling would have to match rlike. A test should confirm the generated query string uses rlike for all four fields.